When InsertImpegnoTestate fails, the error is only logged and the call returns normally. A caller cannot tell a failed insert from a successful one, except that Numero may have changed while CodiceOrdine did not. Failures should reach the caller so it can react.

Right now InsertImpegnoTestate computes the next yearly number and inserts the header. On success it writes the new identity into CodiceOrdine. Its catch block calls Logs.LogFile with LogType.Error and then simply ends, so every exception is swallowed. The doc comment admits this: the only sign of failure is that Numero may have moved while CodiceOrdine stayed put. That is a fragile signal and callers probably don't check it. The fix is to keep the logging and rethrow with a bare throw, so the stack trace survives. I'll do the same in UpdateOrdiniMovimentiQuantitaConsegnata and InsertPartiteMagazzinoDettaglio, and update their doc comments too.

I'm not returning a bool or status here, because that would change every signature, and the callers would still have to remember to check it. Rethrowing also means callers that relied on silent failure will now see exceptions, so how they are called still needs a look.

A test should point a service at an unreachable server and assert that InsertImpegnoTestate raises a SqlException.